GetDFUDescriptor on the ST DFU wrapper does not give the filled-in DFU functional descriptor back to the caller. The interface number and the alternate count come back, but the descriptor the caller passes in stays exactly as it was. Callers that enumerate a device's DFU capabilities therefore read empty descriptor fields. The method, and the wrapper interface it implements, should return the populated descriptor to the caller.

Today `dfuDescriptor` is a plain by-value parameter. Because `GetDeviceDescriptor` in the interface already uses `ref`, I take `FunctionalDescriptor` to be a struct, though that still needs a look. The lambda passed to `RunMethodWithRetry` captures that parameter and hands `ref dfuDescriptor` to `STDFU_GetDFUDescriptor`. The native call writes into the method's own copy, and that copy is lost when the method returns. The caller's `fd` never changes. Only the response logged through `contextData` would show the real values.

The fix is to make the parameter `ref`. A ref parameter cannot be captured by a lambda, so I copy it into a local, pass that local to the native call inside the lambda, and assign it back once the retry succeeds. The two out values are already handled this way, so I extend the existing comment to cover ref parameters as well. I choose `ref` rather than `out` because the caller supplies an instance and the existing contents are the starting value. If the call throws, the write-back never runs, and the caller's descriptor stays unchanged, just like the out values.

The `GetDFUDescriptor` signature on the wrapper interface has to change too. The caller that passes `fd` needs `ref fd`, and any mocks or fakes need the new signature. A test should use a fake native call that sets the descriptor's fields and check that the caller sees those values. A second test should check that a failed call leaves the caller's descriptor as it was.